In the DB-SU form, switching the interface language while the window is open leaves the lightning-risk lists (roof types and the other building choices) in the old language, even though the warnings already change. Those lists should follow the newly chosen language right away, so the form never mixes languages.

When the language changes, the form's language-reload routine reloads the rich-text notice for the new language and calls Cargar_idiomas_nos_paneis, and that seems to be all it does. The combo lists for the lightning-risk section are probably filled once, by their own loaders, when the form opens, so they keep the old text. The fix is to call those same loaders again from the language reload: Cargar_tipos_de_cubertas, Cargar_tipos_de_estructuras, Cargar_usos_do_edificio, Cargar_actividades_no_edificio and Cargar_contidos_do_edificio. Reusing the existing loaders avoids a second, per-item translation path. An edge case I still need to check is whether refilling a list keeps the user's current selection, or whether the loaders reset it.

For the test, I extend the existing scenario that switches to Galician with the window open. After clicking MenuItemFerramentasIdiomaGalego, it asserts that Ccf_P36_01_cuberta reads "Cuberta metálica". That check sits next to the current asserts on the installation and condition warnings, and I update the scenario's comment to say the lightning-risk lists now switch as well.